The link-resolving code that turns a row's Link1 text into stored conflict ids keeps the split pieces in a local array named `aa`. That name says nothing about what it holds, and it appears twice, in two near-identical blocks. Anyone reading or reviewing this logic has to work out from context that the array holds the 1-based dg2 row numbers the user typed. I want the name in both blocks to state plainly what the value is, so the linking code reads on its own. Saving and linking must behave exactly as they do now.

Two blocks in this form resolve the Link1 column of dg1 into ids from dg2. Each takes the trimmed Link1 text and splits it on commas into an array called `aa`. If there is one piece, it parses it, subtracts one, and reads `ID_tbl_Aglm_Conflict2` from that dg2 row into `_ID_tbl_Aglm_Conflict_Linked`. It then sets `_ID_tbl_Aglm_Conflict` from dg1 and calls `Update_ID_tbl_Aglm_Conflict_Linked`. If there are several pieces, it loops over them and builds a comma-separated string of dg2 ids in the order the user typed. The comments above the first block already explain that these are 1-based row numbers into dg2.

The only problem is readability. `aa` gives the reader no hint that the elements are row numbers, so each `Int32.Parse(aa[k]) - 1` has to be decoded against the comments. I'm renaming it to `Link_Rows`, which names both where the value comes from (the Link1 column) and what each element means (a row reference into dg2). The underscore style matches the nearby identifiers such as `ID_tbl_Aglm_Conflict_Linked`, so it fits the file better than a camelCase local would.

The code suggests a bigger option. The two blocks are almost line-for-line duplicates, and a shared helper would remove the repetition. I'm choosing not to do that here. The ask is only for a clearer name. Pulling the blocks into a helper would change control flow around the surrounding loops and the catch that shows the error message, and that needs its own review. A pure rename lets a reviewer confirm at a glance that nothing else moves. Because the array is declared inside each `if` block, the two declarations don't clash, and they can carry the same new name.

Every use of the array has to change with the declaration, or the build fails. That covers the `Length == 1` and `Length > 1` checks, the index `[0]` in the single case, the loop bound, the `[k]` index, and the `k < Length - 1` separator check in both blocks. I'll also search the rest of the file for any other `aa` in these methods. A leftover reference either fails to compile, which I would notice, or binds to some other variable with the same name, which I would not. The comments don't mention `aa` by name, so they can stay as they are.

Edge cases stay exactly as they are, and I'm not touching them in this change. A space after a comma still goes to `Int32.Parse` along with the rest of the piece. An empty piece from a trailing comma still fails to parse. A row number of 0, or one past the dg2 row count, still throws into the catch after earlier lines are already inserted. Those behaviours deserve their own look, but mixing them into a rename would hide a behaviour change inside what should be a naming change.

Testing should show that behaviour has not changed. Saving with a single Link1 value such as "3" should still store the id from dg2 row index 2. A list such as "2,5" should still store the two ids in that order, comma-separated, and a repeated number should still appear twice. Both code paths need this check, since both blocks change. A clean compile after the rename does not by itself confirm that no stray reference to the old name is left.